The document update page in the Industry Model setup wizard no longer builds against the current framework and update plug-in APIs. It refers to members that are no longer there under those names: the warning icon on the abort confirmation dialog, the log message kinds, the wizard task result values, and the document name and version properties. Its bare references to the setup's resource strings are also no longer unambiguous. The page should build again and behave as before. It should show the same texts, ask for confirmation before aborting, log the same progress, and report failure or cancellation correctly to the wizard.

The page runs the structure update over the selected documents. It logs progress through AddLogMessage and asks for confirmation on cancel with TaskDialog.Show. It returns a TaskResult: RecoverableError when errors were collected, Cancel when the user aborted, Success otherwise. Its strings come from a bare Resources class. The update plug-in's nested types are brought in by treating Autodesk.Map.IM.Update.DocumentStructureUpdatePlugIn as a namespace. These are the types used in the handler signatures, such as UpdateVersionEventArgs and BeforePlugInUpdateStartedEventArgs. DocumentStructureUpdatePlugIn is a class, so importing its nested types needs a using static directive instead.

The rest follows from renamed members elsewhere. TaskDialogIcons.TaskIconWarning becomes Warning, which matches how other pages now call TaskDialog.Show. LogMessageType no longer offers Info or Plain; Log is the kind for ordinary progress lines, and Error stays as it is for AddErrorLogMessage. TaskResult now has Failed and Cancelled in place of RecoverableError and Cancel. On the document, the name and version used in the "started updating" message are now Name and LatestVersion.

The bare Resources name is the awkward part. This file already reaches into Autodesk.Map.IM.Update.Properties.Resources by its full name in PlugIn_BeforeVersionUpdating. That shows more than one Resources class is in play here, and with the new imports the short name is probably no longer resolved reliably. I could add a using alias for the setup's resources. Instead I qualify every use as IndustryModelSetup.Properties.Resources. That is more verbose, but each line then states which resource set it means, right beside the one line that deliberately uses the update assembly's strings. The wastewater exchange page makes the same kind of move to Properties.Resources. The resource keys stay exactly the same, so the titles, descriptions, button captions, log file name and template, and error prefix do not change.

Some of these mappings need care. Info and Plain both collapse into Log, so any visual difference between plugin info lines and the page's own plain lines is lost. I still need to check how the log template renders Log, so that lines such as "Done" and "Update cancelled" still show up properly. RecoverableError becoming Failed is the bigger semantic question. The comment above that return still talks about a recoverable error. I need to check what the wizard controller does on Failed: can the user still go back, or is the wizard ended? The cancelled path must still win only when there are no errors, because the error check comes first and that order stays. LatestVersion may no longer be a string. string.Format accepts any object, but the version text in the log could look different, so I want to see its ToString output.

The other pages and plug-ins that use these APIs change along with this one. Examples are the data check admin page, which also switches to TaskDialogIcons.Warning, and the exchange wizard page. This page only has to line up with the same names. Nothing in the update loop, the task sequencing or the connection reopen logic changes.

A test should run the page over a document that updates cleanly and check three things: the result is Success, the title and description come from the setup resources, and the log holds the start line with the document's name and version, followed by "Done". A run that throws should produce Failed with an error line that carries the error prefix. A run where cancel is requested between documents should log the cancellation and return Cancelled. The confirm-cancel handler should show the warning dialog and set e.Cancel when the user answers Yes.